The in-memory event store in the Citect historian connector has a comment at the top of nearly every method body that just repeats the method's name: "// FindOrCreateCluster", "// UpdateAlarmTag", "// new InMemoryEventStore" in the constructor, and so on. They say nothing the signature doesn't, they make the no-op methods look as if they once had content, and they bury the comments that actually explain the locking and id rules. Please clear out that noise so only the meaningful comments remain. Behaviour must stay exactly the same.

Almost every member of InMemoryEventStore opens with a comment that restates its own name. The constructor has "// new InMemoryEventStore", FindOrCreateCluster opens with "// FindOrCreateCluster", and the same holds for UpdateCluster, RemoveCluster, RetrieveClusters, the alarm tag methods, the alarm transition methods and the alarm last record methods. None of these comments tells a reader anything the method signature does not already say.

They also get in the way. FindOrCreateCluster and FindOrCreateAlarmTag carry real comments. One explains that the lookup, taking the id and inserting the entry all happen under the lock on the dictionary, so that a cluster asked for by two threads at once is created only once. The other explains that tags follow the same id rule as clusters. The first sits directly under its name echo, the second a few lines below one, and both are easy to skim past. In the empty methods, UpdateCluster, UpdateAlarmTag and UpdateAlarmLastRecord, the echo is the only thing in the body. That makes the methods look unfinished, when the store simply keeps live objects and has nothing to update.

My plan is to delete each name-echo comment and leave everything else alone. I considered writing a real explanatory comment in each method in its place. For most of them that would be padding, since RetrieveAlarmTagId and RetrieveAlarmTag read clearly on their own. The methods that are worth documenting already carry XML summaries above them or inline notes. The empty update methods are the one spot where a short note would help, but adding one goes beyond cleanup. I will leave their bodies empty rather than invent wording.

I need to be careful to remove only the echo comments. The locking explanation in FindOrCreateCluster and the id-rule comment in FindOrCreateAlarmTag have to stay. So do the summary blocks, the lock statements in RemoveCluster and RemoveAlarmTransitions, and the id counters that the constructor sets to 1. I also should not touch anything I notice while reading. RemoveAlarmTag and RetrieveAlarmTransitions run without a lock, and RetrieveClusters reads clusters.Values outside its lock. Whether that matters is a separate question for another change, not something to fold into a comment cleanup.

Nothing else in the project should depend on comments. I will still search for the same echo pattern in sibling store implementations, which probably exist for the other persistence backends. This request covers only this file, but if the pattern is there too, it is worth flagging for a follow-up.

Because only comments change, the compiled code is identical and no new test is called for. The existing tests for this store should pass untouched. Those include the ones covering cluster and tag id assignment starting at 1, RetrieveAlarmTagId returning -1 for an unknown source, and CreateAlarmTransition ignoring unknown sources. A clean build and a green run of those tests are enough to confirm nothing else moved.